In `getScripdetails`, the local variable that holds the portfolio SQL is named `lcFucName`. That name suggests it holds a function name, but it is built into a multi-line SELECT and passed to the Oracle data adapter. Anyone reading or debugging the method has to work out what it really holds. Please give it a name that says it is the SQL text. Nothing else should change: the generated query, the rows returned, and the status message set on `loLdcommon` must stay exactly as they are today.

Today `getScripdetails` declares a string `lcFucName` set to `string.Empty` before the try block. Once the connection and input checks pass, it builds a query piece by piece. The query selects `Scripcode`, `Strate`, `Quantity`, `WEightedPrice`, `MarketPrice` and `Modified`. The main rows come from an aggregate over `ACBSCRIP` with `prdctclose_vw` and `prdctrate_stt`. It is joined to an aggregate over `Scripmovements_vw`, and `portfolioopeningrate` is outer-joined to it. The firm number is concatenated in, and `:Clientcode` appears as a placeholder. The finished string goes to `new OracleDataAdapter(..., loLdcommon.gcConn)`, which fills a `DataTable`. The code then writes "SUCCESS" plus the row count into `gcErrormessage`, sets the variable to null, and returns the table.

The problem is only the name. `lcFucName` reads like "function name", which is misleading in a method whose whole job is to assemble SQL. Someone tracing a bad result here wants to find the query text fast, and the current name hides it. `lcSql` keeps the local-character `lc` prefix used in this code and says plainly what the variable holds.

I'm doing a plain rename and nothing more. It would be tempting to tidy up the long chain of `+=` appends, perhaps into a `StringBuilder` or one verbatim string. That would change how the text is produced, and it could easily drop or add a space between fragments. Several fragments depend on their leading and trailing spaces, such as `" WHERE AA.Scripcode "` followed by `" =p.prdctcode ..."`. Changing how the firm number or `:Clientcode` get into the query is also out of scope. Each fragment keeps its text exactly, so the final string sent to Oracle stays byte-for-byte the same.

Every use of the old name inside this method has to change together: the declaration, all the appends, the constructor argument to `OracleDataAdapter`, and the final null assignment. I also need to check the rest of the method, including the connection-check section and any catch block, for remaining references. A missed one would either fail to compile or, if a variable with the same name exists at a wider scope, quietly point at the wrong thing. Other methods in this class may have their own `lcFucName` locals. Those are separate variables, and I'll leave them alone, because this task is only about `getScripdetails`.

Edge cases are few because behaviour doesn't change. The early `return null` paths still run before the variable is assigned anything beyond the empty string. Setting it to null after the fill still has no effect outside the method, since the variable is local. The returned `DataTable` and the `gcErrormessage` format stay the same.

The main check is that the project builds with no leftover references. Beyond that, a test should pin down that the method, given the same open connection, firm number and client code, returns the same columns and row count as before. It should also confirm that `gcErrormessage` still reads "SUCCESS" followed by that count. If it's practical to capture the command text the adapter receives, comparing it against the previous string would confirm that no spacing changed in the rename.